The `MenuButton` method that toggles a button's highlighted background is misspelled as `setHighligtedBackground`, with the "h" missing from "Highlighted". Every menu and state that highlights buttons calls it under that typo. Callers now have to remember the wrong spelling, and searches for "highlighted" miss it. The method should be spelled `setHighlightedBackground` throughout the project, with no change in behaviour.

Right now `MenuButton.setHighligtedBackground(bool)` stores the flag in `m_highlighted` and calls `updateFrame()`. The pause screen uses it on `m_musicButton` and `m_soundButton`. When the screen opens it reflects the inverse of `Options.pref_musicOn` and `Options.pref_soundsOn`, and it reflects them again after `Main.toggleMusic(true)` or `Main.toggleSounds()` runs on release. The name is simply a typo. A neighbouring method, `setHighlightedWorld`, is already spelled correctly, which makes the inconsistency stand out.

I'm doing a straight rename rather than keeping the old name as a forwarding alias. All callers live in this project, so an alias would only keep the typo alive. The rename has to land everywhere at once, or the build breaks. That means the definition in `MenuButton` plus every call site: `PauseState`, `BoostPanel`, `MainMenuState`, `SolarSystemsState`, `SummaryState`, `MenuMissionsSelectState` and the several calls in `GearShop`. Afterwards I still need to search for any remaining `Highligted` references, including ones reached through reflection or strings. No logic changes here, so the test is that the project compiles and that the pause music and sound buttons still show highlighted when their option is off.